The marketing panel's achievement list keeps growing. Each time the panel is shown, six more placeholder achievement entries are added to the scrolling title group, and the ones from earlier shows are never cleared. After a few opens the list holds duplicates. Each show should leave exactly the six fresh entries, with the old ones gone, so the list stays the right size and stale objects don't pile up.

Right now onStart loops six times, builds an achievement title from titleBox, sets its icon and tip sprites, and parents it under titleGroupRoll. Nothing remembers these objects, so the next call just adds six more beside them. The doc comment even admits this. The cause is simply that nothing keeps track of what was created and nothing tears it down. One option is to destroy every child of titleGroupRoll before rebuilding. That is blunt, though: if the roll holds anything placed in the editor, such as a layout element or a header, it would be wiped too. So I'll keep a private list of the GameObjects this class spawns. At the top of onStart I destroy each one and clear the list, and I add each new title to the list as soon as it's parented.

Destroy is deferred until the end of the frame, so the old entries may still sit in the layout for that frame, which is probably acceptable. An entry could already be destroyed elsewhere, for example with its parent, so I skip null entries before calling Destroy. The doc comment needs to describe the replace behaviour. A test should open the panel several times and check that titleGroupRoll ends up holding only six spawned titles each time.